When the ninja moves right in game state 3, its speed is a bare literal 5 written into the movement call. That value should be a named setting that is easy to find and tune, and that matches how other movement speeds are presumably handled.

In state 3 the hero's local position steps toward a target whose x is moveToX and whose y and z stay where they are. Each frame it moves by at most Time.deltaTime times a literal 5. Because the motion only ever goes right, arrival is checked with localPosition.x >= moveToX, and after that isSuccess decides what happens. The magic 5 is the problem: it is hard to find, and it can drift away from any other place that should use the same speed.

I'll replace the 5 with RIGHT_SPEED. I still need to confirm that this constant is declared in GameController, and that it holds 5, so the feel of the game stays the same. I'm not changing the target or the >= check, because MoveTowards never overshoots. With a positive speed the hero still ends exactly at moveToX. A test should confirm that the hero reaches moveToX at the speed the constant sets.